Cloud cover settings name the same thing in different ways. The body record defaults to a "procedural" source, while the art baker checks for an "Autumn"-sourced cover under a different enum name. The style default's name is also unclear. We want one consistent, descriptive vocabulary so the code and its settings read the same everywhere.

Today `BodyCloudCover` defaults `Source` to `CloudCoverSource.Procedural` and `Style` to `CloudCoverStyle.PlanetCover`. The planet art baker instead decides whether to tint by checking `cover.Source == BodyCloudCoverSource.Autumn`, and its comment talks about "Autumn-sourced cover". "Autumn" says nothing about what the source is. So the non-map source has two names and two enum spellings depending on where you read. I am settling on one enum, `CloudCoverSource`, whose non-map member is `Generated`. I am also renaming the style member to `Clumps`, because that says what it looks like. The record's defaults have to follow the new names. `UsesMap` still compares against `Map`, so it does not change. The baker's check and its comment switch to `CloudCoverSource.Generated`.

Every other place that uses the old member names must be updated. Any saved data or config that stores these values by name probably needs migrating or tolerant parsing, and that still needs a look. A test should pin three things. A default-constructed `BodyCloudCover` has `Source == Generated`, `UsesMap == false` and `Style == Clumps`. The baker mixes the cloud tone into the colour for generated cover. It leaves map-sourced cover untinted.